Theme code in this file, and in related theme files, writes durations as raw tick counts, such as TimeSpan.FromTicks(5000000), and colours as raw ARGB integers, such as 0xFF000000u. That makes the values hard to read and review. It also needs long comments that convert ticks to milliseconds and spell out alpha bytes. I want these written in the readable form: durations in milliseconds and colours by their named value. The comments that only explain the conversion should go. Behaviour must not change at all: the same durations, the same colours and the same hit-testing.

In this file the button theme sets ButtonAssist.ClickFeedbackColorProperty to a brush built from 0xFF000000u. The three timing values are written as tick counts. There is a 10,000-tick duration on the first animation, a 5,000,000-tick duration on the quartic ease-in-out animation, and a 2,500,000-tick DoubleTransition on opacity. Each one carries a comment whose first job is arithmetic: ticks of 100 ns, so many make a millisecond, alpha FF. A reader has to trust or redo that arithmetic to know what the theme does.

The cause is simply the literal form. A TimeSpan from ticks and a colour as a uint are exact, but they hide intent. The obvious fix is to express the same quantities in the units people think in. TimeSpan.FromMilliseconds gives 1, 500 and 250. Colors.Black gives the feedback colour. I considered keeping FromTicks and only tightening the comments. But the comments would still be doing the conversion, and that is exactly what goes stale when someone edits a number and not its note. Named colours and millisecond values document themselves.

Equivalence needs checking rather than assuming. 10,000 ticks at 100 ns each is 1 ms, 5,000,000 is 500 ms and 2,500,000 is 250 ms, so the integer millisecond arguments are exact. FromMilliseconds takes a double, and I should make sure it does not round these whole values to anything different. Colors.Black is opaque black, ARGB FF000000, so the brush is identical. The related theme files follow the same pattern. There, 16777215u and 0xFFFFFFu both mean white with a zero alpha byte. Colors.Transparent is probably the same value and not a different zero-alpha colour, so this needs confirming. Hit testing depends on the brush being non-null, not on its RGB, so even a small RGB difference would not matter for input. It could matter for interpolation during transitions, though, so confirming the exact value is worthwhile.

The comments need rewriting, not just deleting. The parts that carry meaning stay. FillMode.Both holds the 0% values before the run and the 100% values after it, so the border stays at 1. The quartic easing concentrates change in the middle of the 500 ms. The linear opacity ramp goes from 0 to 0.12, about 0.048 per 100 ms. The click feedback colour does not follow the Light, Dark or Accent classes. Only the tick arithmetic and the ARGB explanation go. In the other theme files, the notes about a transparent but non-null background must keep saying why transparency is used instead of null, because that is a real behavioural point.

The same treatment applies elsewhere. The ComboBox toggle theme uses 150 ms and transparent brushes. The DockPanel root background becomes transparent. Several 100 ms CircularEaseOut transitions appear, plus a 50 ms RenderTransform transition. I will search the project for remaining FromTicks calls and uint colour literals so the style ends up consistent, not half converted.

For tests, the useful pins are value equality. Build each affected theme and assert the durations: 1 ms, 500 ms and 250 ms here, and 150 ms, 100 ms and 50 ms in the other files. Assert that the click feedback brush colour equals Colors.Black, and that the transparent brushes equal the previous zero-alpha value. A hit-test check on the toggle button's empty area would guard that the transparent background still takes pointer input.